The alarm table element looks up its colours in the active style through key fields with opaque names such as gde, gdf, gcy and gcz. From the code alone nobody can tell which style entry, such as the table header, grid, row or frame colour, a given colour comes from. That makes it easy to wire the wrong key and hard to review style changes. Each lookup should name the style entry it reads, here and in the other controls that use the same keys. The colours each element resolves, and its fallback values, must stay exactly as they are.

Today the element's colour setup calls Commands.Style.GetColor once per property. Each call passes a key string taken from a Gcs field, a fallback colour (a literal or an E field such as E.apy), and a LongWrapper that carries lookupState forward. The result is masked to 32 bits. The header, grid, even and odd row colours come from gde, gdf, gdg and gdh. The bright font colour comes from gcw. In the branch guarded by the AlarmClass == 10 test, the keys are gcy, get, gev, gdg, gdh, gda and gcz, and gev is read only when AlarmClass is 10. The else branch reads gcx and gcy, and the later blocks read gdf, gcy and gcz again. None of these names says what the key is for, so the comments and the assigned property are the only clues.

The behaviour is fine; the naming is the problem. I want each call site to read a field named after the style entry, so a reviewer can check that, for example, the grid colour really feeds TextStyle.CurrentTicks. I'll introduce a StyleKeys holder under Visuelembase with one descriptively named __IecString per entry and point every call at it. I won't just add comments next to the Gcs calls: comments drift, and the same keys are used in the wincontrols elements too. One named field per entry keeps every caller consistent.

The mapping has to be one-to-one and stable across call sites. gcy appears several times here, and each use becomes ElementControlColor. gdg and gdh become ElementTableRowsFirstColor and ElementTableRowsSecondColor in both branches, gdf becomes ElementTableGridColor, and gcz becomes ElementFrameColor. The other files must use the same names: gcx becomes ElementBackgroundColor, and gdk, gdj and gdp become the control dark, control bright and alarm fill keys. The key text behind each new field must match the old Gcs string character for character, because the style matches on the literal text. Renaming is harmless; a changed string would silently select another entry or fall back to the default. StyleKeys also has FontDefaultBrightColorAlt, which shares its text with FontDefaultBrightColor. gcw maps to FontDefaultBrightColor, and that choice does not affect the result, since both fields hold the same text.

Everything else in these calls stays put. The fallback literals (4283453520, 4293322470, 4290690750, 4294967295 and the rest) stay, as do the E.apy and E.apx defaults and the & 4294967295 masks. The order of the lookups matters too. lookupState is threaded from one LongWrapper to the next, and the comments say PrimaryElement.PrimaryColor depends on EvenColor being set first and AckElement copies a value that must be assigned before it. I only swap the key argument, so none of that shifts. One edge case: the StyleKeys fields are null until its constructor body runs. Anything that reads them from a field initializer or base constructor would get null, so I should check where StyleKeys is constructed relative to these calls.

Other files still reference Gcs for these keys. The wincontrols elements are among them, and probably more exist. They all need the same substitution. Whether Gcs can then be retired or must stay for other callers still needs a look.

A test should pin two things. First, for each StyleKeys field I use, GetString() equals the string of the Gcs field it replaces. Second, for a fixed style, the element resolves identical colours before and after, for AlarmClass 10, for the other value the guard accepts, and for the else branch. DurationTicks should be checked separately, since it is looked up only for AlarmClass 10.